The core data project does not build. The OSM extension methods now live in several source files, but each declares the class as an ordinary static class, so the compiler sees duplicate definitions. The PBF writers also chain calls on the stream target in a way the compiler rejects. The elevation-bias call sites must follow the naming of the routing mode index used by the new per-mode routing bias work. I want the project compiling again, with OSM writing and elevation metadata behaving as before.

Right now `OsmExtension` is declared as a plain `public static class` in this file and in at least two others in the same namespace. That is a duplicate type definition. The fix is to mark every declaration `partial` so the compiler merges them into one class. I don't want to fold everything back into one file, because the split keeps the filtering and geometry conversion code apart from the file-writing code. The other declarations get the same `partial` keyword.

The two PBF write methods build a `PBFOsmStreamTarget`, then call `RegisterSource(...)` and `.Pull()` on the result in one expression. `RegisterSource` probably returns nothing, so `.Pull()` has no target. I will keep the target in a local, register the source, then pull. Both the `osmGeo` overload and the `source` overload need this. The file stream is still opened with `FileMode.Create` inside a `using`, so the output file behaviour does not change.

In the elevation metadata block, the calls to `Key.ApplyElevationBias` pass the mode by the named argument `index:`. Elsewhere the mode is called a mode index: the routing-bias element has `ModeIndex`, and the new accessibility enum is documented as the mode index of `ApplyElevationBias`. I am renaming that parameter to `modeIndex`, so the call sites must use `modeIndex:`. Any other callers that use the old name still need a check. A test should write a small source to PBF and read it back intact. It should also check that the pedestrian (0) and bike (1) elevation factors come out as before.